The point-touches-line check ignores its search tolerance. Only an exact touch on the point counts, so a line whose end point lies just off the point is never matched. The duplicate-point lookup with the default tolerance of 0 searches with an empty or degenerate shape. Both should honour the tolerance as callers expect.

In the touch check, point.Envelope is expanded by searchTolerance, but the envelope is a copy that is thrown away, so the expansion does nothing. The result is just relOp.Touches(point) on the polyline. My fix is to keep the envelope in a local, expand it, and cast that to IRelationalOperator. The method then returns true if the line touches the point exactly, or if either polyline.FromPoint or polyline.ToPoint is not disjoint from the expanded envelope. I test only the end points, not the whole line against the envelope, because "touching" here means an end of the line sits at the point. The box is square, so the tolerance is checked along x and y, not as a true radius. The comment should say so.

In DuplicateExists, Buffer(0) gives an empty shape or just the point. So for a tolerance of 0 I pass the point itself as the spatial filter geometry and buffer only when the tolerance is positive. Tests should cover an end point inside the tolerance box, one outside it, an interior touch with tolerance 0, and a duplicate found at tolerance 0.